The test host builds its scene too loosely, so tests can do things the real game blocks. Grey covers that lie over buttons with other names (the roulette spin, back and bet-colour buttons, the upgrade screen's back, confirm, select-confirm and upgrade buttons) never sit over those buttons. Taps therefore reach buttons that the game has greyed out. The shop's item tiles and quality buttons, the buy-confirm numbers and the win screen's parts are not placed under their pages. The host should match the scene closely enough that tests catch a spin started without a stake, a second spin, or leaving mid-spin.

Today the host links a grey cover to what it covers by name alone. When it makes a named object ending in "Gray", it first makes the object with that suffix cut off, and a tap on a target moves the collider of target.name + "Gray", if one exists, over the tapped point. That works for covers like InvSellGray, but the roulette and upgrade screens name their covers differently: RouletteSpinGray lies over RouletteSpinButton, UpgrConfirmGray over UpgrConfirmButton, and one cover, RouletteBetGray, lies over three buttons at once: red, green and black. None of these ever lands on the button it guards. So a tap on RouletteSpinButton always reaches the button, even while the game would show the cover, and tests can spin with no chip staked, spin twice, or press back during a spin.

I want an explicit table from covered object to cover. I can build it with the existing Within helper, which already turns parent–children pairs into a child-to-parent dictionary. For covers, the "children" are the buttons under each cover. Make then has to build every object a cover lies over before the cover itself, so that the cover is made last and takes the tap. When no entry names the cover, it falls back to the old rule of cutting off "Gray". I prefer this to renaming or adding special cases in the tap code, because the scene's names are fixed and the table states the facts once.

At tap time the cover is the table's entry for the target if there is one. There is an edge case: an object whose name plus "Gray" happens to be a listed cover for other objects. RouletteBet is one. Tapping the bet field must not pull RouletteBetGray over the field, so in that case I pick no cover at all. Every other object keeps the name-plus-"Gray" rule. Only the cover's collider offset moves. Whether it then takes the tap still depends on whether the game has it active, which is what I want.

While I am here, the parent table needs the pieces that tests now lean on. The buy-confirm popup gets its balance, price and new-balance numbers, and winScreen gets its header, footer, worn text and picture, as cWinScreen already has its footer and worn text. ShopBuy gets quality0 through quality9 and goes into the hidden-at-start list. WeaponShop, SpecialShop and KnivesShop get their numbered tiles. A small helper that joins a name with a range of numbers keeps these lists short and less error-prone than spelling out shopcase1 to shopcase25.

Putting the shop tiles under their pages changes what existing tests must do. A test that buys shopsouvenir5 probably now has to open the special page first, by tapping SpecialLabel, because the tile sits under SpecialShop. The roulette typing test taps RouletteBet, and with the fallback rule that tap would have placed RouletteBetGray over the bet field. Its earlier chip tap was probably a workaround for that and can go once the cover rule skips it. Any other tests that tap shop tiles directly still need a look.

A new roulette test should pin the behaviour down. Tapping spin with nothing staked and waiting must leave s_totalRoulette at 0. Then, after staking 100 on red and spinning, a second spin tap and a back tap during the spin must both be absorbed. The count should end at 1, the gem balance at either 900 or 1100, and RouletteMain should still be active.